Removing a connection should remove only the entry it refers to, not every connection in the list that happens to share the same Address. The method's documentation should also state plainly what a caller must pass for the removal to succeed.

Right now RemoveConnection takes the lock and calls RemoveAll with a predicate on Address, reporting success if the count is above zero. Any other entries with an equal Address go too, which is broader than "remove this connection". List.Remove deletes at most the first match and returns a bool directly, so the success flag and the logging in the if (res) branch keep the same meaning. The catch is the matching rule. Remove uses Equals, so unless ServerConnectionData overrides it, only the same reference matches.

The old comment says callers hold copies from CopyConnections or from the event. I still need to check whether ServerConnectionData overrides Equals, and which callers pass copies, because those removals would now return false and leave the entry in place. I'm rewriting the summary to say this plainly. A test should check that a stored instance is removed alone when another entry shares its Address, and should record what happens when a copy is passed.